When the prescription status filter is switched quickly, the list can end up showing prescriptions for a filter that is no longer selected. An earlier or slower request can fill the list after a newer one. The list should always match the filter currently chosen.

Right now the request method clears IsShowNew and starts a Task.Run. The worker builds the request data from mStatusType at whatever moment it runs, not at the moment the request was started. When the reply arrives, the dispatcher callback only checks whether ItemModels is null, which means Dispose has already run. So if the user changes the filter twice in a row, two requests are in flight. Either one may read the newer value, and whichever reply lands last fills the list, even if it belongs to the old filter.

I'll capture mStatusType into a local on the calling thread and send that value as "status". In the callback I'll drop the reply if the captured value no longer equals mStatusType. The request that the newer filter change started is then the one that fills the list.

A request id or cancellation token would also work. The status value itself is already enough to tell replies apart, so I'll use that. One edge case stays open: two requests for the same status can still overlap, but they should produce the same data.

A test should change the filter while a request is pending and check two things: the stale reply is ignored, and the matching reply fills the list.